Three faults in monitor firmware flashing and its I2C layer need fixing. When the last non-0xFF byte of an image sits exactly on a 4 KB boundary, that final sector does not get flashed. When a flashing run throws partway through, for example because a firmware header's FW version is one character and FW_OPT_1 fails comparing it, the run should report failure, and the next run on the same task object should still go ahead and succeed. Finally, reading from the graphics card I2C controller without a command array should return the monitor's DDC/CI reply. Each fault can leave a monitor half-flashed or the tool stuck.

The RENNOVIA ISP path works out how much of the image to send from the last byte that is not 0xFF, rounded to 4 KB sectors. A byte that lands exactly on a sector start is probably handled wrongly by that rounding, likely an end-exclusive or off-by-one bound, so the sector holding it is dropped. I want the sent length to cover the whole sector containing the last data byte. For an image whose last data byte is at 0x42000, that means 0x43000 bytes, which the flash output reports as "Sent Bytes : ". Padding with zeros leaves the checksum unchanged, so the image stays valid, and the test isolates the boundary case.

The second fault is in RunIspAsycn on RENNOVIAIspTask. If the background work throws, here because the header version is one character and the FW_OPT_1 version check fails, the completion handler is probably never raised. Whatever marks the task as busy is probably never cleared either, so a second RunIspAsycn on the same instance does nothing. I would rather catch the failure at the outer level of the run than guard the version parser alone. Many steps can throw, and the caller needs one promise: every run ends by raising _IspTaskCompletedHandler once with a result, and the task is ready again afterward. The busy state has to be reset in a finally-style path, not only on the success path.

The test for this builds a short-version copy of the scaler file and runs it first. It waits for the completion signal and then runs a normal image on the same object. The results collected must be exactly false then true. The 30 s and 60 s waits only keep a hang from blocking the suite. The messages gathered from _ShowMessageHandler are attached so a timeout of the second run shows what happened.

The third fault is in GraphicCardI2CCtrl in WinISP.BaseClass, which the test file now has to import. The ReadData overload that takes only a reply buffer should read at the DDC/CI read address. Today it probably reuses the write address or some other default, so the reply is wrong. The test writes a plain DDC/CI request (0x6E, 0x51, 0x82, CC A9 plus an XOR checksum) and reads four bytes back. The reply must start with 0x6E and 0x81. That pins the address without depending on the rest of the payload.

I need to check the other callers of that ReadData overload. Any that worked around the wrong address would now break. The other tests in this suite that flash or read names and versions should keep passing unchanged.